The enum-attribute filter tests no longer line up with how GetAttributeFilter expresses filter types. They still use the old nested FilterType values (INCLUSION_NOT_IN, INCLUSION_IN, INCLUSION_S, GREATER_THAN, LESS_THAN). They also lean on an implicit "equals is the default" constructor. The sibling attribute tests are moving to the new form at the same time.

These tests should build again and say plainly which comparison each filter uses. They should keep checking the same behaviour: equality, not-equals, rejection of unsupported types, bad names and null values. Without this, this part of the suite stops guarding the single-value enum attribute's InFilter.

Right now the tests build filters for the single-value enum attribute in two ways. Some use the two-argument GetAttributeFilter constructor, with a comment saying equality is the default. Others pass a member of the nested GetAttributeFilter.FilterType enum: INCLUSION_NOT_IN for the "everything except this status" case, and GREATER_THAN, LESS_THAN, INCLUSION_IN and INCLUSION_S for the types that should be rejected.

The filter type is now chosen through named members on GetAttributeFilter itself, such as FilterType_Equals, FilterType_NotEquals, FilterType_GreaterThan, FilterType_LessThan, FilterType_IncludedInStr and FilterType_IncludesStr. The other attribute tests are switching from FilterType.EQUALS and friends to those names, so this fixture has to follow or it won't compile.

Each old value needs its closest new meaning:
- INCLUSION_NOT_IN becomes FilterType_NotEquals. The assertions already describe "not equal to the filter's status": Up fails, Down and Degraded pass, and likewise for the other two statuses.
- INCLUSION_IN becomes FilterType_IncludedInStr, and INCLUSION_S becomes FilterType_IncludesStr.
- GREATER_THAN and LESS_THAN map directly to FilterType_GreaterThan and FilterType_LessThan.

I'll rewrite the comments to use these names. Keeping INCLUSION_NOT_IN in the prose beside code that says NotEquals would mislead the next reader.

For the equality cases I could keep calling the two-argument constructor, if it still exists and still defaults to equals. I'd rather pass FilterType_Equals explicitly everywhere:
- The roster and other attribute tests are doing the same.
- The tests then stop depending on what the default is, and that default may well have gone away or changed with this rework.
- Each test reads as a statement of which comparison it exercises, which matters because the assertions are exact truth tables over Up, Down and Degraded.

A few behaviours must come through unchanged, because they are what these tests pin down:
- The unsupported-type test still expects DraneVioApiException for greater-than, less-than, included-in-string and includes-string. Its comment notes that the mask attribute accepts the included-in form while this single-value attribute does not. After the rename, that distinction should be stated with the new name.
- The null-value test keeps expecting false with no exception.
- The bad-name test keeps its current assertion. It documents what InFilter does today with a name outside StatusEnum, and changing that is separate from the filter-type renaming.

I should also check that the new FilterType_* members are things InFilter dispatches on the same way the old enum values were. If IncludedInStr were silently treated as something the enum attribute supports, the rejection test would fail. That would be a real finding, not something to paper over in the test.

Beyond this fixture, the same substitution is happening in the roster, date and double attribute tests. The roster fixture is also moving from TestFixtureSetUp/TestFixtureTearDown to OneTimeSetUp/OneTimeTearDown. This file's setup attributes probably deserve a look for the same reason, even though the filter calls are what break first.

Once converted, the tests should still pin down the following:
- FilterType_Equals matches only the identical status.
- FilterType_NotEquals matches every other status.
- Greater-than, less-than and both string-inclusion types throw DraneVioApiException.
- A null candidate returns false.

Together these keep the single-value enum attribute's contract fixed while only the way a filter type is named changes.